The persistor interface names its synchronous methods with an "Async" suffix, yet they return plain values, not tasks. Callers like the pause-credentials handler read as though they forget to await. The methods should be named for what they are, so the code stops misleading readers.

Right now the pause handler calls GetCredentialByIdAsync and UpdateCredentialByIdAsync on the persistor service without awaiting. That is correct, because the interface returns a Credential and void. The interface's own doc comment has to warn that members ending in Async still return plain values. The null check and the NotFoundException depend on the lookup returning a Credential directly, and that part is fine. The problem is that the suffix is misleading. Making the store truly asynchronous would be the other way to fix the mismatch, but it would ripple into every caller and the storage layer for no gain. Renaming fits what the store actually does.

The interface renames the whole family: credentials, commands, agent IDs and receivers. The implementation and every caller change along with it, including the release, sync, update, request-time and AI usage code. The awaited job calls such as DeleteJobAsync really are asynchronous and keep their names. Behaviour should not change at all. Existing tests should still show a missing id throwing NotFoundException and a disabled credential failing before any job is deleted. Mocks that set up the old method names probably need updating, and the build itself will catch any call site that was missed.